The canvas grip and resize code is hard to read because several local variables have misspelled or meaningless names. The vector-merge flag, the rotation angle and the lock-aspect-ratio flag are the worst cases. The lock-aspect-ratio flag is the bad one that gets checked in almost every corner and side branch of the resize logic. Nearby code in the edit-canvas area has the same problem: generic or misleading names, and a unit comment that calls the first unit "pixels". I want these names and that comment to say what they actually mean, with no change at all in behaviour.

In the grip query for an illustration image, the code reads the vector-merge state from `GetUpdateVectotMerge` into a local called `bVertorMerge`. It stores that value in `EditCanvasUIControls.m_OriginalVectorUnderyMerged` before checking for image mode, so the state is recorded even when no grips are added. The rotation routine measures the angle from the old direction to the new one around world Z into `radianst`, then uses it to rotate the origin and both axes about the old centre. The resize routine copies `m_data.m_isLockAspectRatio` into `bIarm`. Every corner and side branch then tests `!bIarm` to decide whether the other dimension follows the drag or keeps its current length.

None of this is a logic bug. The problem is readability. `bIarm` gives no hint that it means "lock aspect ratio", yet it controls most of the resize branches. `radianst` and `bVertorMerge` are plain typos. Someone reading the resize logic has to scroll back to the assignment to learn what the flag is. So I am renaming the locals to `bVectorMerge`, `radians` and `bLockAspectRatio`.

The code also has misspelled shared names: `GetUpdateVectotMerge`, `m_OriginalVectorUnderyMerged` and `m_reziseOption`. Renaming them would be the more complete cleanup. But they are members used from other places, so changing them reaches further and carries more risk. I am limiting this change to locals, parameters and comments, where the effect stays inside one method. Those member names can be fixed separately once every reference to them has been checked.

The edge cases are all mechanical. Every use of `bIarm` has to be replaced; there are eight corner and side branches plus the early y-offset check. Any use I miss will fail to compile, which is the backstop I want. The new name `radians` must not clash with anything else in that scope. `radiansx` and `radiansy` live in the resize method, not the rotation one, and they are distinct names anyway. The original `cos` projections and the sign choices in each branch (`xVec + xNewVec` or `xVec - xNewVec`, and the y versions) must stay exactly as they are.

For consistency, the same cleanup goes into the related edit-canvas files. In `VisibleChanged`, the merge flag is currently called `flag`; it gets the same `bVectorMerge` name. The positioning widget handler names its event argument `RoutedEventArgs`, which is a type name, and it becomes the usual `e`. In the paper-size handlers, `dOldResolution` actually holds pixels divided by DPI, which is a paper size in inches, so I rename it to `dPaperSizeInches`. The comments there call unit index 0 "Pixels", but its factor of 1 sits next to 25.4 for mm and 2.54 for cm, which reads as inches. I will change those comments to say inch, after checking that the unit combo box really lists inches first.

Since behaviour must not change, a test should hold current results steady. Rotating an image should keep its size and rotate the origin about the old centre. With lock ratio off, dragging a corner should change each dimension independently. With lock ratio on, the second dimension should follow the first as before. In image mode, the merge state should still be recorded even though no grips are returned. Paper size in mm should come out as pixels / DPI × 25.4.